The ELM test helper that sets up a client database gives wrong results when more than one test client is created in a single run. Data left from a previously loaded client leaks into the new one. Each test client should start from its own database only, the way the program behaves when it opens another client.

Today the ElmClient constructor only stores the ClientDatabase. The setup then checks for wage type 1000 with new Lohnart().DataStru(1000) and creates it only if that returns null. The calculation keeps static caches (LoerCache) that still hold the data of the client loaded before. When a second test builds a fresh database, DataStru probably answers from that cache. It then finds wage type 1000 and skips the Save, so the following UPDATE of b_pflichtahv and TypJahresAuswertung matches no row. The AHV wage of the declaration comes out wrong.

I fix this in two places. First, I clear the caches in the constructor with LoerCache.DeleteAllCache(), which is what opening another client amounts to. Second, I check for the wage type directly against sal_lohnarten with a COUNT(*) through _db.Execute, so the check can't depend on cache state. The existing UPDATE stays as it is. It also needs a look whether Save itself refills the cache. A test should build two ElmClient instances in one run and assert that the second one also gets wage type 1000 with the AHV flags set.